The test helpers find an unused loopback port by opening a throwaway TCP listener on port 0, reading the port, and stopping it. Two places repeat this sequence: the services launcher and a test that runs its own fake HTTP portal. I want a single shared way to get a free port, so the tests stop copying it.

ServicesProgram.Start finds a free port before it launches the services process. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. That port is then used as the process argument and as the suffix of the data folder. ASearchAnswerThatIsNotXmlShowsTheError repeats the same four lines, with a fully qualified System.Net.Sockets.TcpListener, to get a port for its own HttpListener. I am moving the probe into a public static FreePort method on ServicesProgram. Start and the test will both call it. Start keeps the port in a local, so the folder name and arguments it builds do not change.

The method does not hold the port, so another process could take it before the caller binds to it. That race existed before and is unchanged. I add a doc comment that says the port is on 127.0.0.1. The method returns a number rather than a listener, which keeps the callers simple. No new test is needed: the existing services tests and the non-XML answer test already exercise it.